The data classes under BraveRex.Data still reference helper and control namespaces such as BraveRex.Common, so they cannot stand alone. The data layer should build without them. A selector must still give a ready, filtered View as soon as it is created.

Selector keeps a CollectionViewSource in m_View and exposes it through the XmlIgnore'd View property. Items are filtered by Selector_Filter, which probably goes through CheckFilter. The file has no constructor of its own. Its using of BraveRex.Common is what I want gone, together with the Common.Lang and Controls.Viewers usings in the sibling data files. I still need to check what in this file relied on that namespace. It is probably what left m_View set up, and without it View could be null. So the selector has to build its own view.

I am adding a parameterless constructor that calls a protected SetCollections. That method creates the CollectionViewSource and hooks Selector_Filter. The constructor also keeps XmlSerializer working. Keeping the setup in a separate protected method lets a subclass, or code that rebuilds an instance without running the constructor, set the view up again. That matters for copies made by serialization in DeepCloner, because a CollectionViewSource probably does not survive such a copy. The source collection is still attached elsewhere when the selector joins a collection. Tests should check that a new Selector has a non-null View, that its filter hides items CheckFilter rejects, and that the data assembly compiles with no Common or Controls reference.